The decision-making workflow code is harder to read than it needs to be. Calls that reach the case behind a pending activity wrap the activity in a cast to the general workflow link instance type, even though the activity's own type probably already exposes the main item. An array of approval route keys also has a singular name, which suggests it holds one key. Sibling code has the same kind of noise. I want this code to read plainly, so reviewers can follow the approval route and concept logic, without any change to what it does.

Today, in the block that recreates the concept and in `RecreateConcept` itself, every access to the case goes through `((IDornenoItemWFLinkInstance)diPendingItem).MainItem`. The same happens in the edit-right check through `PendingItem`. `RecreateConcept` takes an `IDecisionMakingWFLinkInstance`. Elsewhere, code calls `diPendingItem.MainItem` on that type directly, with no cast. So the member is probably reachable already, and the cast only adds clutter. I drop the cast at all five places and write `diPendingItem.MainItem` and `PendingItem.MainItem`. If `PendingItem` is declared as something that does not expose `MainItem`, the compiler will say so, and I will check its declaration before relying on this.

On behaviour: if `IDecisionMakingWFLinkInstance` derives from `IDornenoItemWFLinkInstance`, a plain member access reaches the same `MainItem` as the cast did, and the result is identical. A reference cast can throw at run time. A member access on a static type either compiles or it does not, so this change can only remove a failure path, never add one. I will still confirm the interface relationship rather than assume it. If the two interfaces declared `MainItem` separately with different implementations, the choice of member would matter.

The edit-right lookup holds the result of `GetRelItemKeys` in `sApprovalRouteKey` and then indexes `[0]`. Renaming it to `sApprovalRouteKeys` makes that indexing read correctly. I rename the null check, the length check and the `GetApprovalRouteDetails` argument together. I leave the flow alone: the "SEQUENCE DESC" ordering that makes element 0 the latest route instance stays, and so does taking the first detail whose first field equals the active role key. Setting TEXT5 to "Concept" followed by `Commit` on the main item stays as well. The existing comments still describe the code accurately, so they stay as they are.

The same tidying belongs in the neighbouring workflow classes. `AdddPostponeNote` gets its misspelling fixed, and any caller has to follow. Misleading names such as `dvBoardApprovalSteps`, `wfInstance`, `workflowInstances` and `fileHasFinalOutcome` get names that match what they hold. `sOldState` and `sNewState` read Current and Original in the reverse of what their names say, so they become `sCurrentState` and `sOriginalState`. Their comment is trimmed so it no longer has to explain that inversion. None of these renames should change logic. I will search the project for other references before renaming anything.

No new tests are needed for the behaviour itself, but the existing ones should pin it down. Recreating a concept still cancels the open activities first, still sets TEXT5 to "Concept" on the main item and still commits it. The edit-right check still uses the first approval route key and the first detail matching the active role. The postpone note is still added only when MARK changed in this edit and its current value translates to "Afgehandeld".